The RF preselector keeps reporting a bypass-switch error and an RF2-switch error after the hardware has cleared them. Once the fault goes away, the reported status should go back to no-error, so that stale faults are not shown as current.

The interrupt handling in this class uses m_PreviousInterruptErrorRegister to spot the moment an error bit drops. For RFBypassSWErrorINT and RF2SWErrorINT, that "cleared" branch calls SetRFPreselBypassSwitchError and SetRFPreselRF2SwitchError. So the branch meant to notice recovery sets the error again. It does reset the previous-state flag to false, so edge tracking works, but the reported status stays latched on. The StatusReporter only offers setters that assign true for these two flags, so I am adding ClearRFPreselBypassSwitchError and ClearRFPreselRF2SwitchError there and calling them in both branches.

A sibling file has the same copy-paste mistake with indices 1 and 2, so it needs the same fix. Another approach would be a single bool setter, like SetModuleOverTemperatureStatus. I keep the Set/Clear pair because existing callers of Set stay unchanged. A test should raise both errors, clear them, and then assert that both getters return false. It should also check that clearing one error leaves the other still reported.